Several source files carry using directives for namespaces they no longer appear to use, such as CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules, CoDIA.Services.Common.DDManagement and PelnoLor.Services.RootLinearizationService.Common. They should stop depending on those namespaces, so the assemblies behind them can be dropped or replaced without breaking the build, and the files' real dependencies are easier to see.

At the top of this file, the using block imports CoDIA.Base.Services, CoDIA.Frameworks.ApplicationModules, CoDIA.Services.Common.DDManagement and PelnoLor.Services.RootLinearizationService.Common. I believe nothing in the file resolves a type through these namespaces. The same imports, along with others such as CoDIA.Services.ComponentUtilsProvider and StandardInterfaces, sit in several sibling files. I could delete the lines outright, but commenting them out keeps each dropped dependency visible in the file, which makes it simple to restore if a type turns out to need it. I'm applying the same treatment across the affected files so they stay consistent.

The danger is a type or extension method that resolves only through one of these namespaces. Ambiguity cuts both ways: removing an import can also change which type an unqualified name binds to. So the test that matters is a full build of every touched project with no new errors, and the existing tests should still pass, confirming behaviour is unchanged. Any project references to these assemblies probably still need a look before they can go.